The instrument status code uses misleading local names. The boolean that controls whether the datalog-used and file-system-free progress bars are visible is called "warning", even though it only records that a percentage could be computed. Nothing is being warned about, and a nearby comment has to explain this. The resource-name loop uses a one-letter variable. Readers should be able to follow these variables from their names alone, and behaviour must not change.

In the status update path, a single local bool named warning starts at false and is reset to false before each bar block. Each of pbDatalogUsed and pbFileSystemFree is filled only when its two values parse and capacity is above zero. The value is capped at 100. The flag is then set to true and copied into the bar's Visible property. So the flag never means a warning condition. It only means "a percentage was computed, show the bar". The comment after the datalog block says this outright, which shows the name is fighting the code. The resource-listing loop in the constructor area names its loop variable e, which reads like an exception or event argument, though it only passes a manifest resource name to Trace.WriteLine.

I'll rename warning to showBar and e to resourceName. I'll also reword the comment so it describes showBar directly instead of correcting a misleading name. I'm keeping one reused flag, not adding a separate flag per bar. That keeps the change a pure rename and leaves the reset-before-each-block pattern as it is, including the redundant reset right after the declaration.

Behaviour stays identical. Both bars are still hidden when either value is missing or fails to parse, or when capacity is zero, and the trace output is unchanged. These are locals, so nothing outside the method is affected. No new tests are needed. Any existing check of bar visibility for zero capacity and unparsable input should still pass.